The process-manager code that pushes cine settings into the record and sets or reads record parameters has to keep up with a wider cleanup. In that cleanup, cine playback is reached through a shared contract instead of the concrete controller. The process-manager helpers move to a different namespace, and the "OK" parameter result drops its old prefix. Until this file follows, the project does not build. The behaviour must stay the same: cine start time, end time and speed still reach the record, and parameter calls report success exactly as before.

This manager reacts to cine property changes. For CineStartTime, CineEndTime and Speed it reads the value from `ctrl` when it is not null and writes it to the record through `ProcessUnits.SetParameter`. Its set-parameter path turns an `RDERR_NOTUSE` result into success so a client render waiting for a macro echo does not stall. Its get-parameter path returns the value only when `GetParameter` comes back as `ParamResult.RD_OK`. It imports `Alsaren.DataManager.Process.ProcessMgr` and `Alsaren.DataManager.ScanCtrl`.

The cleanup breaks each of these. The cine surface (`CineStartTime`, `CineEndTime`, `CineSpeed` and the rest) now lives on a cine-controller interface under `Infrastructure.Interfaces`. The static type of `ctrl` here probably no longer exposes those properties directly, so I read them through that interface. The process-manager helpers are now under a plain `ProcessMgr` namespace. The result member is renamed to `ParamResult.OK`. The `ScanCtrl` import looks unused once the concrete controller is no longer named, and the build will confirm whether it can go. Alongside this, other code renames `ParamCategoryEnum.Builtin` to `BuiltIn` and `FrameDataType.NormalFrame` to `Normal`. I should search this file for those names too.

I could retype `ctrl` itself to the interface, which would drop the three casts. But how `ctrl` is obtained, and what else uses it in this method, still needs a look. Casting at the three reads keeps the change local. The cost is that an explicit cast throws if `ctrl` is ever non-null but does not implement the interface. I need to confirm that every controller reaching this branch implements it. If that cannot be guaranteed, an `as` check would be the safer choice. The renamed result code is a straight substitution. Both the `RDERR_NOTUSE` mapping and the strict equality in the getter keep their meaning, so partial-success codes still yield null.

A test should drive each cine property change with a real controller and check that the record receives the matching start, end and speed values. It should set a parameter on a process cell that does not use it and confirm that still reports success. It should read a parameter whose lookup returns a non-OK code and confirm the result is null.